The bowling preview built from a GGraph holder can't be torn down. Its off-stage camera, ball and backdrop objects stay in the scene, and its render texture is never freed. Each new preview leaks GPU memory and scene objects. The owner needs a way to dispose of everything the preview created.

Right now the RenderBowlingImage constructor creates a RenderTexture sized from holder.width and holder.height, with a 24-bit depth buffer. It builds a root GameObject parked at y = -1000 and hangs a camera, a ball and backdrop quads under it. It only keeps _root in a field. The texture lives in a local variable, so once the constructor returns nobody can reach it. Destroying the root alone would still leave the RenderTexture allocated, because Unity does not collect it when its camera goes away.

I'll keep the texture in a readonly field, assigned on the same line as the existing local so the rest of the constructor is unchanged. Then I'll add a single public teardown method that calls Object.Destroy on both the root and the texture. One call cleaning up everything is simpler for owners than exposing the pieces separately. Callers that drop a preview still need a look so they invoke the new method.

A test should confirm that after teardown both the root and the texture report destroyed. Unity destroys objects at the end of the frame, so the check has to wait a frame.